A delivery-state test picks a pickup time two days ahead. In the afternoon it picks 08:00, which is before the test settings' pickup hours (they start at 9). The test then depends on the time of day it runs. It should always choose a valid pickup hour.

The test sets PickupDateAndTime to today plus two days. It adds 20 hours when the current hour is before 12, and 8 hours otherwise. The aim, per the comment, is a time an hour away from the next whole hour, so it differs from the slot the screen offers first. But pickup in the test settings starts at 9, so 08:00 is outside the allowed window. When the test runs in the afternoon, the chosen time may be rejected or adjusted instead of kept. That makes the test's result depend on the time of day.

I'll move the afternoon branch to 10:00. That is inside the pickup hours, and it is still far from the next whole hour of an afternoon run. I could also move the settings' opening hour, but that would touch other tests, so changing only this value is narrower. I'll also update the comment to mention the 9 o'clock bound, so the constraint is visible next time. The morning branch of 20:00 stays as it is.